Several helper routines in Module1 use meaningless local names such as num, num2, num3 and value. The affected routines are the date/time setter, the COM variant copy, the managed-code safety check, and the two app-domain shutdown paths. This makes the logic hard to follow and review, especially where the same flag carries a decision across a call. I want these locals renamed so each name says what it holds: a UTC millisecond value, an HRESULT, a reason-state flag, or a "last domain" marker. Behaviour must stay exactly the same, so this is purely a readability cleanup.

Today DateTimeSet computes a value in a local called num. It is either Milliseconds unchanged in _dtmUTC mode or Milliseconds plus BiasToMilliseconds(ATZBias) otherwise. It then passes that value to DateTimeSetUtc. The value is the UTC time in milliseconds, so utcMilliseconds is the honest name. ComVariantCopy stores the result of ComVariantInternalCopy in num and checks it for a negative value. On failure it writes the type code 10 at offset 0 and the code itself at offset 8, then calls AtlThrow. That is an HRESULT, so I'll call it hr, which matches how failure codes are usually named around ATL.

IsSafeForManagedCode is the least readable part. It uses three integer flags, num, num2 and num3. The first is nonzero when __native_dllmain_reason differs from uint.MaxValue. The second is nonzero when __native_vcclrit_reason differs from uint.MaxValue. The third is set when the dllmain reason is neither 1 nor 0. I'll name them inDllMain, inVcclrit and otherReason. I'm keeping the int-with-if/else shape rather than collapsing each flag into a bool expression. Doing so would be tidier, but it risks subtly changing the control flow I'm trying to leave alone. A pure rename is trivially reviewable, and the early returns stay exactly where they are: return true when the dllmain flag is zero, return true when the vcclrit flag is nonzero, otherwise return the third flag.

The two shutdown paths both capture whether Interlocked.Decrement on domainCount reached zero. They do this before running another callback, and only then decide whether to call RunProcessExit. One calls the capture num and the other calls it value. Both get the same name, isLastDomain, so the parallel structure is obvious. The ordering matters and must not move. The decrement happens first and is stored. _app_exit_callback or UninitializeAppDomain runs next. RunProcessExit is gated on the stored result. Re-reading domainCount after the callback would be a behavioural change, which is exactly why the local exists.

Nothing outside these method bodies references the locals, so no other code needs touching. I should check that none of the new names collide with a field or parameter in scope. For example, hr must not shadow anything in ComVariantCopy, and isLastDomain must be local to each method separately. Since this is a rename only, existing tests for date conversion, variant copying and domain unload should pass unchanged. If I add coverage, it should pin down three things. DateTimeSet must apply the bias only outside UTC mode. ComVariantCopy must still set the error variant type and rethrow on a negative result. IsSafeForManagedCode must return the same values across the combinations of the two reason fields being uint.MaxValue or not, and the dllmain reason being 0, 1 or something else.